The patch-application code in the GameData classes (CustomDiffData, DiffData, EndingConfig, FiefData, ConsoleCommandData and others) uses loop variables such as `v`, `s`, `saveData` and `newSaveData`. These entries are configuration data, not save data, and the short names say nothing about their role, so the loops are harder to read than they need to be. Rename them consistently across all these classes, with no change in behaviour.

Each class's patch method runs two loops. The first goes over `baseDataClassPatch.patchData`, looks up each entry with `TryGetData(v.key)`, calls `Patch(v.json)` on it when found, and stores it in `nameDict` under its current `UName`. The second goes over `baseDataClassPatch.newData`, builds a fresh instance, fills it with `JsonConvert.PopulateObject` using `BaseDataClass.GetJsonSerializerSettings()`, registers it in `data` by `Uid` and in `nameDict` by `UName`, and appends it to a list that then replaces the class's array. The logic is fine. The names are the problem. `saveData` suggests save-game state even though these are definition entries, and `v` and `s` say nothing about their contents.

I'll use `patcher` for each patch entry, `existingData` for the entry it finds, `json` for each new-data string, and `newItem` for the object being built. Using the same four names in every class keeps the loops in step, since they are nearly identical across files. The comments and control flow stay as they are, and so does the order of writes to `data`, `nameDict` and the list. This is only a rename, so no new tests are needed. The existing tests for patching by key and for adding entries should still pass, but a full build cannot confirm that no leftover use of the old names remains in the other classes.